The half-panorama sphere mesh has its 100×100 grid written directly into the code as literal 100, 99 and 10000 values. It sits beside other mesh generators that are being moved onto their row and column counts. This makes the sphere's resolution hard to read and easy to break: changing one number leaves the rest out of step. I want the vertex, UV, triangle-index and bone-weight arrays sized and filled from the row and column counts. That way the geometry follows the configured resolution and matches the sibling generators, while the current 100×100 output stays the same.

Right now the generator builds a UV sphere on a fixed grid. There are 10000 vertices, and each point uses spherical angles PI * j / 99 for latitude and 2 * PI * i / 99 for longitude, so j and i each run from 0 to 99. The UV array is the same size. U runs from 1 down to -1 because of the factor of 2, and V runs from 1 down to 0. The index array is sized 99 * 2 * 99 * 3, and the bone weight array is again 10000. Every one of these numbers comes from the same grid, but the link is implicit, and two of the other mesh builders are being moved onto LIENUM and HANGNUM in the same pass.

My plan is to write everything in terms of the column count LIENUM and the row count HANGNUM. Rows are indexed by j, so they use HANGNUM. Columns are indexed by i, so they use LIENUM. Sizes become LIENUM * HANGNUM for the vertex, UV and weight arrays. The index array becomes (HANGNUM - 1) * 2 * (LIENUM - 1) * 3. The flat vertex index becomes j * LIENUM + i, and every divisor becomes the matching count minus one. I could keep the literals and only tidy them up, but then the sphere would drift from the other generators and from any change to the counts. Tying the numbers to the counts is the only way they stay in step. With both counts at 100, every expression gives the same value it does today, so the rendered mesh should not change.

The triangle loop needs care. Its row bound becomes HANGNUM - 1, and the triangle offset m uses (LIENUM - 1) as the row stride, so each row still starts at the right slot. The column bound stays at 49, which fills only part of each row; that fits a half panorama. The bone weights still split at the literal 4950. Both values still assume a 100-wide grid. I am leaving them as they are in this pass, and they need their own look before anyone changes the counts away from 100. There is also an edge case: a count of 1 would divide by zero in the angle and UV expressions. Those are float divisions, so they would produce NaN or infinity rather than throw, which means the counts need to be at least 2.

I am only changing this constructor-style setup code. Nothing outside it needs to change for this file, as long as LIENUM and HANGNUM are reachable from HalfPanorameBoll. I should confirm they are declared with the values 100 and 100 where this class can see them. The sibling generators are getting the same kind of change. They replace divisors such as 1f with (float)(HANGNUM - 1) or LIENUM - 1, and they drop redundant parentheses, so this file follows the same style.

A test should pin these things down. The vertex, UV and bone-weight arrays each have LIENUM * HANGNUM entries, and the index array has (HANGNUM - 1) * 2 * (LIENUM - 1) * 3 entries. With the counts at 100, the vertices and UVs match the old values element by element. Row 0 sits at the top pole (0, 1, 0) and the last row at the bottom pole, the first and last columns of each row coincide at the seam, U spans 1 to -1, and V spans 1 to 0. Every filled triangle index must stay below the vertex count.